When the backend refuses the provisioning registration, the managed root page is never refreshed after provisioning. It keeps showing stale state instead of reporting that the device is owned but not enrolled. The root page should refresh whether or not registration succeeds.

Today, when the complete-provisioning-registration flag is consumed, App awaits CompleteProvisioningRegistrationAsync and only afterwards refreshes the ManagedRootPage. If that call throws, which probably happens when the backend rejects the token, the refresh is skipped. The page stays stale even though device ownership has changed. I want to wrap the registration in try/finally so that RefreshAsync always runs. I am not catching and swallowing the exception, because whatever handles it further up should still see the failure. Keeping the existing check on Windows.Count and the page type inside the finally keeps that path guarded.

The test provisions with a token the backend refuses, TOKEN-404 and DEV-404. It waits until the screen shows "Device owner: Yes", which proves the refresh happened. It then asserts that the screen reads "Enrollment: not enrolled" and that no "register" report was made, so a rejected enrolment is never saved.